When the designer changes a text in a base unit, the web program keeps answering the old text. The designer's unit change for such a unit carries no vertical, and after it both `api/configuration/get-texts` and the menu from `api/menus/get-menu` still show the cached value until the program restarts.

A change to a base unit should reach the running web program the same way a change inside a vertical does, so designers see their edits at once.

A test should cover this against a real configuration database.

Today the unit-change handler only invalidates when `request.ConfigId >= 0` and the unit type maps to an entity type. In that case it builds a `ConfigAndVerticalId` from the request's config id and `request.Vertical.ToVerticalId()`. It then creates the cache key and path from that and invalidates that single path. Nothing else is touched, so the path has to match exactly the one under which the web program stored the texts.

A designer's change of a base unit names no vertical. `ToVerticalId()` then gives an id below zero. The web program, however, probably cached the texts under its own application vertical, the one a configuration load falls back to. So the invalidated path and the stored path differ. The invalidation succeeds against nothing and the stale entry stays.

One fix would be to invalidate the key for every known vertical. That is broader than needed and means enumerating verticals in a place that currently knows only one. Another would be to reject requests without a vertical, but that is exactly the case designers produce. I prefer to treat a missing vertical the way a configuration treats it. When the id is negative, I use `Settings.Current.VerticalId`, which matches how the cached entry was keyed. A short comment at that spot should state that rule.

For edge cases: a real vertical id, zero or above, passes through as before, since the check is strictly below zero. Requests with a negative `ConfigId`, or with a unit type that maps to no entity type, still invalidate nothing. I should check what `ToVerticalId()` returns for an unknown vertical string. The test sends `"invalid"`, and I expect it to come out as the no-id case, but that needs confirming.

For the test, the existing filter test already sets up a fresh `update_web_test` database. It loads `ConfigurationDatabase.sql` and `Config_0.sql`, then points the web program's configuration section at that database. The new test needs the same setup, so I will lift it into a private helper that returns the `WebProgram`, and have both tests open it with `using`. The filter test itself keeps its assertions.

The new test should log in as SU and read `menu_texts` first, asserting it starts with "Start". That read matters because it warms the cache; without it a stale entry could never show up. The test then connects the designer and updates `portal_text_lang` directly through psql, setting textid 50, langid 2 to "Begin". Next it posts a unit change: operation Update, unit type textgroup, config 0, unit 5, name menu_texts, with a vertical that carries no id. It should then assert that get-texts returns "Begin" first and that the menu for ID_NET carries the label "Begin". That second check confirms the menu, which draws on the same texts, follows too, not just the text endpoint.